The serial communication code has names that obscure what they do, plus a few redundant steps. For example, the flag on the port-open method is called "hintOrNot", and the read loop copies a received line that is already whole. Please tidy this so the code reads plainly, without changing behaviour. That includes the comment describing the flag. It matters because others maintain this code and have to follow it.

OpenSerialPort takes a bool named hintOrNot that only decides whether a failed open shows a MessageBox built from Resource.SerialPortFail, the port name and SerialPortFailHint. The name reads as a question, not as what it controls. I'll call it showHint and update both its use in the catch block and the summary comment. It is a positional parameter, so callers probably pass it without a name. A quick search should confirm nobody uses hintOrNot as a named argument.

In the receive loop, ReadLine returns rxline. The code then stores rxline.Length in rxLen, logs it, and passes rxline.Substring(0, rxLen) to RspFromDevice.Parse. A substring from 0 over the full length is just the same string, so I can pass rxline directly and log rxline.Length inline. This is purely cosmetic. The trace text, the parse input and the switch on the returned type all stay the same, and the empty-line case behaves as before. The existing comment that ReadLine can block indefinitely stays accurate. A test can pin this down by feeding a line to the parser through both paths and checking that type, content, index and value match.